In the battle guide, once a specops survivor is handled, every survivor handled after it stops shooting too early. Only specops units should go idle after half of deadMax, rounded up. Every other survivor should keep firing until the last death has played, and the timing must not depend on unit order.

Right now the specops branch writes Mathf.Ceil(deadMax / 2f) straight back into deadMax, and the WaitFor on ATTACK_START_DELAY + deadMax then uses that value. The code works per unit and probably sits inside a loop over survivors. If so, halving deadMax in place carries over to every later unit. A regular survivor after a specops one goes idle at the halved time. A second specops survivor halves the already halved value again. Any later code in the method that reads deadMax is probably affected too, which still needs a look.

I'll keep deadMax untouched and compute a per-unit runningMax from it. It starts as deadMax and is set to the rounded-up half only for specops. That is simpler than restoring deadMax afterwards. A test should pin down three cases: a specops unit followed by a regular one, where the regular unit idles at ATTACK_START_DELAY + deadMax; two specops units, where both idle at ceil(deadMax/2) and it is not halved twice; and the comment's example, where 6.668 gives 4.